When exporting a mailbox message, the intermediate file that the message body is first written to is named with a ".pdf" extension, even though it is not the finished PDF. This can collide with the real PDF output name and gives a misleading file type on disk. The intermediate file should carry an HTML-style extension (".htm") in every case: the normal name, the numbered name used when a file already exists, the shortened name for very long paths, and the fallback names. That way it never clashes with or pretends to be the final PDF.

GenerateUniqueAttachmentPath builds strActualName from DFP, ConstantsDll.TEN, str and strFileSavingName, and it appends ".pdf" in several places. It does so for the first candidate name and in the File.Exists loop, which adds ConstantsDll.NINE and a running counter. It does so again in the long-path branch, which cuts the name down with Remove(200, …), appends the extension and then loops on iLong2. It also does so in the two fallbacks, the one in the catch that logs through LogDll and the else branch, which both use iCurConvertedEMailsPerFolder. The result probably goes on to Eleven(mailMessage, strActualName), which writes the message out. That file is an intermediate step and is probably HTML rather than a finished PDF, so calling it ".pdf" is wrong. It can also share a name with the real PDF that is made from it later.

The fix is to use ".htm" in every one of those places and leave the naming logic as it is. I could add a separate PDF-name variable here, the way the related builder keeps strActualPDFName apart from strActualName. But this method only produces the one intermediate name, so changing the extension is enough. The extension has to change in all six spots at once. If one branch still used ".pdf", its File.Exists checks would test against names the other branches never produce, and the collision handling would stop being consistent.

There are some edge cases. In the long-path branch the name is cut to 200 characters before the extension goes on, so the final length stays the same because ".htm" is the same length as ".pdf". The numbered names still rely on File.Exists, so older ".pdf" intermediates left over from earlier runs will no longer count as collisions. Any code that later looks for or deletes these intermediates by extension probably needs to be checked too. A test should confirm that every branch returns a name ending in ".htm". It should check that an existing file leads to the NINE-plus-counter form, and that a long name is cut at 200 characters and then given ".htm".